The forensic search's region-of-interest filter needs to know which cameras are currently chosen in the search and show each by name. Today an interest image carries neither, so areas drawn on an unchosen camera cannot be told apart and the camera list cannot label entries.

Right now the interest image model in the SearchInterest namespace holds the canvas, its list of DrawArea entries, the capture ratio mode and the active drag cell. It has no idea whether its camera is part of the search, and no readable name. The new interest-area view model walks the camera tree and needs to mark each face, people or vehicle camera as chosen or not. It also needs to label the list, and to turn the filter on only when a chosen camera has at least one area.

I'm adding a nullable bool IsChecked backed by a field that defaults to false. Its setter raises OnPropertyChanged, so a checkbox in the list follows changes from the view model. It is nullable to match the tree's tri-state check values. CameraName stays a plain auto-property, because it is set once when the image is created. A test should pin down three things. Toggling IsChecked raises the change notification. Unchecking the only chosen camera that has areas turns the filter state off. Cameras no longer in the supported set end up unchecked.